Some of the task code is harder to read than it needs to be. There are throwaway locals that only pass values along, and one loop variable has a vague name. This is a cleanup with no change in behavior. It should make the action and activity lookup easier to follow and maintain.

In `GetActivityInfo(AmlParam)`, the code copies `amlParam.ActionTag` and `amlParam.ActivityId` into the locals `actionName` and `activityName`. It uses them once, passing them to the internal overload with `out _`. The locals add nothing, and one line is indented with a tab where the rest of the method uses spaces. I'll pass the two properties straight to the overload. Argument order and the discarded `FoundAction` stay the same, so callers see no difference.

In `InitializeActionModels`, the loop variable `tagging` walks over `ActionTags`. It is handed to `AppPluginsFactoryUI.GetActionData` and to the `Debug.WriteLine` message. I'll rename it `actionTag` so it says what it holds. That matches the renames going into the same namespace, such as `amEnabled`. The rename only touches the loop body, so the null check, the `continue` and the message text are unchanged. Existing tests of activity lookup and action model loading should keep passing, with no new cases needed.